Sampling a bitmap with bilinear or bicubic interpolation loses the alpha channel. The result is built from red, green and blue only, so partly or fully transparent areas come back with the wrong opacity. Both modes should return an alpha that is interpolated from the neighbouring pixels, so that edges between opaque and transparent regions blend correctly.

In the bilinear routine, the four neighbours are weighted by SmallW and SmallH for R, G and B, and then passed to the three-component ColorF.FromArgb. That drops the source alpha and probably yields a fixed one. The bicubic routine does the same with its InterInterInterInter red, green and blue values. For the bilinear case the fix is to add an alpha term that uses the same weighting formula as the colour channels, and to call the four-argument FromArgb.

For bicubic I could add a fourth cubic accumulator, but as the existing comment says, cubic results are not clamped and can overshoot the input range. For alpha that would give values below 0 or above 1 at sharp edges. So I take alpha from ToPointInterpolationF_BiLinear at the same ptF and PixelRegion. That keeps alpha inside the range of its neighbours, at the cost of one extra bilinear lookup, and I note this in the comment. A test should build a bitmap that is opaque in columns 0 to 2 and transparent from column 3 on. Sampling halfway between columns 2 and 3 should give an alpha of 0.5 in both modes.